In the ExtPRPayTypeEntry transaction, the code repeatedly casts adapter.ExtPRPayTypeData.ExtPRPayType to DataTable before creating the DataView and before hooking or unhooking the ColumnChanged handler. These explicit casts add clutter, hide the real type, and make the setup and dispose code harder to read. The code should use the table directly in those places, with behaviour unchanged.

Right now the constructor builds view.dataView from the pay type table cast to DataTable. It also attaches ExtPRPayType_ColumnChanged through the same cast, and Dispose detaches it through the cast again. The cast looks redundant. ExtPRPayType is probably a typed table that derives from DataTable, so it can go straight into the DataView constructor and exposes ColumnChanged itself. If it is a typed table, the casts are upcasts that do nothing. I still need to confirm that in the dataset definition. If the property were declared as object, or as something unrelated, dropping the cast would break the build.

I'll remove the cast at all three sites together, so that the subscribe and unsubscribe use the same expression and clearly stay paired. The handler type stays DataColumnChangeEventHandler. The view settings and setupRowRules are left alone. This changes no behaviour, so no new test is needed. The things to check are that it compiles and that changing a column still triggers ExtPRPayType_ColumnChanged. Disposing should still unhook the handler, so no events arrive after disposal.